The game no longer builds against XNA Game Studio 4.0. This title screen still uses the old 3.1 sprite-batch blend API and a networking namespace that the project does not need. It should compile on 4.0 and look the same as before, with transparency intact.

This screen's Draw starts the sprite batch with SpriteBlendMode.AlphaBlend, and the file imports Microsoft.Xna.Framework.Net. SpriteBlendMode does not exist in XNA 4.0, and nothing here uses the Net import, so I can drop it. The replacement is Begin(SpriteSortMode.Deferred, BlendState.NonPremultiplied). Deferred keeps the draw-order behaviour we had. NonPremultiplied, rather than the more obvious BlendState.AlphaBlend, keeps the old straight-alpha blending. BlendState.AlphaBlend in 4.0 expects premultiplied colours and would give dark fringes on our art. One caveat: if the 4.0 content pipeline premultiplies our textures on import, this blend state would be wrong. I need to check the texture processor settings.

The same Begin call appears in every screen's Draw, so all of them get the identical replacement to keep blending consistent. Any remaining Net usages elsewhere still need a look. A check should confirm the project builds. It should also confirm the stretched 1280 by 720 title art and any semi-transparent overlays render without halos or changed opacity.